Every data-access class in the EMSWS service carries its own copy of the same plumbing. Each one picks a MySQL or SQL Server client from the configured RDBMS, and each has its own Open/Query/Close and Open/Execute/Close wrappers that log errors and return null or -1. StudyDB, LogoDB, LevelDB, SemesterDB and others repeat this with small differences in shape. The duplication makes fixes and behaviour changes error-prone. These classes should share one implementation. Callers must see the same results and the same failure values as they do today.

StudyDB builds its own ALDA_Lib.DbClient in the constructor, MySqlClient when AssemblyConfiguration.DBType() is "MySQL" and SqlClient otherwise. It has a private Select that returns the DataSet, or null when there are no rows or on an exception it logs. Its private Run returns the Execute count, or -1 on failure. GetStudyDetails calls Select and then picks Tables[0].Rows[0] by hand. The siblings repeat this pattern. Some keep separate sql and msql fields behind a Db property, and LevelDB's Select returns a DataTable instead of a DataSet.

I want an abstract base class, DBClass, that holds dbtype and a single protected db. It gets the same constructor logic and the same Select and Run bodies, plus Table and Row helpers for the common "first table" and "first row" unwrapping. I'm keeping dbtype as a protected field because SemesterDB's TOP/LIMIT builder needs it. A static helper class was the other option, but it would still leave every class building its own client. StudyDB then inherits from DBClass, drops its constructor and wrappers, and GetStudyDetails becomes a single Row call. Its class-specific pieces, the Current subquery and the per-student loop over Run, stay as they are.

Edge cases: Row must still return null for an empty result or a failed query, and it must not throw. Run must still return -1 on an exception. Every class that currently declares its own Select, Run or Db has to lose those members, or calls will go to the wrong helper or fail to compile. Tests should check that GetStudyDetails returns null for an unknown id and returns the row for an existing one.